The codebase still uses the old Calrozo.Core root namespace everywhere. The product's code should live under Vok.Core instead, so that namespaces match the current name. Every file has to move together so the project still compiles and all cross-references resolve.

This file declares the namespace Calrozo.Core.Editing. It pulls in several sibling namespaces under the same root: Med, Med.Wav, Med.Play, Settings, UI, VP, VEntry, VEntry.Sty and VF. It also uses static imports of gM, gV and cOS. The rename is a root-prefix swap only. The sub-namespace paths stay exactly the same, and this file becomes Vok.Core.Editing with every using pointing at the matching Vok.Core path. The static usings stay as they are, because they name types and not namespaces. I am not adding aliases or a temporary forwarding namespace. C# cannot forward namespaces cleanly, and a partial rename would leave imports that do not resolve.

The real risk is elsewhere in the project. Fully qualified references such as Calrozo.Core.VEntry.Sty.cStys or Calrozo.Core.Training.Hapi.cHapiResult, and using-aliases like uMedia, have to be updated too. I probably also need to check for strings that hold type names, resource paths and serialized type names. The test is that the project builds cleanly and a search finds no remaining "Calrozo" references.